The game still sends analytics events through FBManager for level completion, resurrection, offer opening and bonus rewards. We want that Facebook analytics dependency gone from gameplay code, so controllers work without FBManager. Coin display on startup also needs rethinking rather than being set in Start.

Right now GameController calls FBManager.Instance.LogCompleteLevel(chapter, level) when the win UI opens and FBManager.Instance.LogResurection() before PlayerController.Instance.Resurect(). OfferManager logs when the offer panel opens and when a bonus is granted. Each of these calls needs an FBManager singleton to exist in the scene. I am dropping the analytics calls outright instead of wrapping them in a null check, because the goal is to lose the dependency, not to make it optional. The surrounding behaviour stays as it is: the level-completed PlayerPrefs key is still written, winUI is still shown, and resurrection still resets click, hides resultUI and shows gameUI.

I am also removing the Start methods in GameController and MenuController that read "Coin" from PlayerPrefs into coinText and UpdateAllCoinBoard. The coin display then has to be filled from somewhere else, probably a coin or currency manager, and that still needs a look. Tests should check that winning and resurrecting work with no FBManager in the scene, and that the coin text still shows the saved value on load.